The project-file reader has two private methods whose names are misspelled. One reads tunable-white control attributes and carries a stray extra letter ("Tunablew"). The other builds a level and has a lowercase "l" where every other name in the file capitalises "Level". The typos make the names harder to search for and read, and they look inconsistent next to the neighbouring readers. They should be spelled correctly, with no change in behaviour. This belongs to a wider naming cleanup across the codebase.

In the constructor, the reader fills m_ControlTypeToReadFctMap with one read function per control type. The entry for EldalorDocTunableWhiteControl points at ReadTunablewWhiteControlAttributes, which is plainly a typo; its neighbours follow the pattern ReadColourControlAttributes and ReadDimmerKnobAttributes. ReadLevel also calls SettingEldalorDoclevel to create the EldalorDocLevel for a building. That name breaks the casing used by the type and by ReadLevel itself. Both methods are private, so the rename stays inside this class.

I'll rename them to ReadTunableWhiteControlAttributes and SettingEldalorDocLevel. Each one has to be updated in two places. The tunable-white method appears in its declaration and in the map registration, which is a method-group reference. The level method appears in its declaration and its single call site in ReadLevel. I'll use the IDE's rename, or search for the old names afterwards, so that no other private caller or reflection-based lookup by string is left pointing at the old spelling. Both are private helpers, so reflection is unlikely, but it is worth a quick search. Other files in the same cleanup rename locals, such as the copy source in CopySettings and the loop variables for favourites, time switches, store scenes and charts. Those changes are independent of this one.

No logic changes. The method bodies, the dictionary keys and the order of registrations all stay the same. A test only needs to confirm that the build succeeds and that a project holding a tunable-white control and levels still loads with the same attributes. If an existing round-trip load test covers that, passing it is enough.